When "same arrow type" is checked and I select the up or down arrow, the other one's shape gets overwritten, even though I didn't change any shape. Merely selecting or loading an arrow sets its radio button. Only an actual shape change should be copied to the other arrow.

The radio button handler takes the shape name from the sender's Name, minus its first two characters, and assigns it to eazProject.State.CurrentArrow. If that arrow is ArrowPropWf, the handler also updates the _L and _R halves. Then, if _cbSameArrowType is checked and the current arrow is ArrowPropUp or ArrowPropDn, it writes the name to both. The trouble is that this handler probably also fires when the UI checks the radio button to reflect an arrow that was just chosen or loaded. In that case the name equals what the arrow already has, and copying it still clobbers the other arrow's differing shape.

The fix is to compare arrow.ArrowName with the incoming name before assigning, and to apply the shared update only when they differ. Suppressing events during programmatic checks would also work, but it needs changes wherever the button is set, and this check is local to the handler. The Wf halves keep updating unconditionally, which does no harm because they are derived from the name. A test should cover two cases. Selecting Up while Dn holds a different shape must leave Dn unchanged. Choosing a new shape with the box checked must update both arrows.